On Mono, clicking OK in the RMC detector dialog to start a scan closes the dialog immediately. The scan never shows progress or results. The dialog should stay open while the scan runs and close only when detection finishes, the same way it behaves on .NET.

Right now the designer gives _okButton a DialogResult of OK. The click handler then disables the button, resets the form's DialogResult to None to keep the dialog open, updates the title to the running text, and calls StartDetection. That reset is enough on .NET. Mono, however, ends a modal form as soon as DialogResult has been set at all, so the later reset to None does not help and the dialog disappears. I'll remove the button's DialogResult in the designer code and drop the reset from the handler. The comment will then explain why the button carries no result. Whatever closes the dialog after a successful scan probably has to set DialogResult.OK explicitly now, so that path still needs a look.

There is a related Mono problem. RMCDetector posts through a synchronization context, and Mono sends every WindowsFormsSynchronizationContext to the thread that created the first one. If that is the splash thread, which ends after login, the posts are lost. So the main entry point also needs to create a context early on the main thread. A test should check that the dialog stays open during a scan and returns OK afterwards.